The MapCatalogPlugin code has several places where a value is stored in a temporary variable only to be used or returned right away. One example is the boat's course and speed in the data handler. This is noisy and makes small handlers harder to read. I'd like these tidied up without changing behaviour.

In the data handler, when e.Data contains both "course" and "speed", the code unboxes each one into a local, _cog and _sog, and then assigns that local to BoatModel.COG or BoatModel.SOG. The locals do nothing else. I can assign the unboxed value straight to the property and keep the direct (double) cast. The existing comment says the values are expected to be boxed doubles and that the cast throws otherwise, so casting the same way keeps that behaviour. The ContainsKey guard and the order of the assignments stay as they are. COG is still set before SOG, so if the speed cast throws, COG has already been updated, just as it is today.

The same kind of cleanup belongs in the sibling files. The Feature local in the dataset loop can go, and so can the mapMetadatas variable returned after ToArray. The "as MapMetadata" after MinBy is probably redundant and can be dropped. No new tests are needed, though existing tests should still show COG and SOG set from the event data.